The identifier matching helpers in IdentifierInfValidator use terse, cryptic variable names such as `did` and `sEnt`. This makes the matching logic between device PCI identifiers and INF-supported hardware IDs harder to read and review. The two helpers also name the same concepts differently. Rename these locals to descriptive, consistent names so the intent is obvious to maintainers. Behaviour must stay exactly the same.

Two private helpers compare device identifiers against INF models entries. FindTheLongestSupportedIdentifier loops over the device identifiers' string forms, longest first, with a loop variable called `did`. Inside, it loops over the models entries ordered by HardwareId length and returns the first entry whose HardwareId equals the identifier, ignoring case. The second helper orders the entries the same way. It then uses FirstOrDefault with a lambda parameter `sEnt` and an inner Any over identifiers, also named `did`, checking whether the identifier string contains the HardwareId. The abbreviations are unclear. `did` presumably means device id, and `sEnt` names a models entry, while the first helper already calls that concept `modelsEntry`. So the two helpers use different names for the same thing.

I'll rename `did` to `deviceId` in both places and `sEnt` to `modelsEntry`, which matches the loop variable in the first helper. In the second helper, `deviceId` is an IIdentifier, not a string, so the name is slightly loose. Still, it keeps the two helpers parallel, and the `.ToString()` call makes the type clear. This is purely a local rename. The ordering, the null checks, the OrdinalIgnoreCase comparisons, and the Equals-versus-Contains split all stay as they are. Nothing outside these methods refers to the locals, so no other code changes. Existing tests for exact and partial matches should pass unchanged, and no new test is needed.